Every query in the forum's data layer passes its parameter type as a bare number: 1 for integers, 3 for strings, 5 for dates. A reader can't tell what these mean without digging into the SQL provider. Typos are easy to make and hard to spot, and a wrong code silently binds the wrong type. Every parameter descriptor in the thread and post lookups, and in the other query sites, should state its type by a readable name. Query behaviour must stay exactly as it is. The goal is that the code reads clearly and mistakes can be seen in review.

In this file the thread and post lookups call `query_single` on an instance from `SqlProvider.createInstance()`. Each call takes an array of three-element parameter descriptors: name, numeric type code, value. The previous-thread and next-thread branches (chosen by the `View` query string) bind `@BoardID` and `@ThreadID` with code 1, and so does the plain thread lookup. The post lookups bind `@ID` and `@RootID` with 1 and `@Table` with 3. From how the codes line up with their values, 1 appears to mean an integer and 3 a string. Elsewhere 5 is used for a date.

The problem is readability and fragility. The numbers are magic values whose meaning lives only inside the provider. The same pattern repeats across many files: user lookups, votes, reply paging, announcements. A wrong digit anywhere would compile fine and only misbehave at run time.

I'll replace each literal with a cast from named members of a `SqlType` enumeration in the Utility namespace: `(int)SqlType.Int` for 1, `(int)SqlType.NVarChar` for 3, `(int)SqlType.DateTime` for 5. I'm keeping the cast to int deliberately. The descriptor is an `object[]`, and the provider almost certainly reads the slot back as an int. Storing a boxed enum there could break an unboxing cast inside the provider. With the cast, the stored value stays an int and nothing in the provider has to change. Changing `query_single` and `query_multiline` to take typed descriptors would be cleaner. It would also touch every caller and the provider's internals, which is far more than a naming cleanup needs.

This only holds if the enum values match the old codes exactly: Int must be 1, NVarChar 3, DateTime 5. I need to confirm that where `SqlType` is declared, and check any other codes the provider recognises so every literal in use has a named counterpart. Some files outside this namespace refer to it as `Utility.SqlType`. Files that already import the namespace can use the bare name.

Some things I'll keep exactly as they are. The `@Table` descriptor is passed to both post queries, yet the table name is concatenated into the SQL text and `@Table` never appears in those statements. It only gets the new name. In the prev/next branches, `@BoardID` is always bound even when `ForumID` is not positive and the SQL omits it. That is existing behaviour and stays untouched. The cache keys such as "ixdavan_ThreadID_Prev", "ixdavan_bbsID_Simple" and "ixdavan_bbsID" stay the same, so any cached statements or plans keyed on them are unaffected. The same mechanical replacement has to happen in every other file that builds these descriptors, including those that fill the slots one index at a time.

For testing, the key assertion is that the numeric values of `SqlType.Int`, `SqlType.NVarChar` and `SqlType.DateTime` equal 1, 3 and 5. A small unit test pinning those values guards against someone reordering the enum later. Beyond that, each lookup path should return the same rows as before: previous thread, next thread, thread by ID, post by ID within a thread, and post by ID across the joined table. Searching for any remaining bare numeric type codes in parameter descriptors would confirm the sweep is complete.